The web-service proxy keeps each asynchronous "Completed" event's handler list in a separate opaque two-letter field. Each completion callback checks and raises that field instead of the event it belongs to. Nothing ties CloseTaskCompleted to whichever field happens to back it, so it is hard to tell which callback raises which event, and a mismatched field would go unnoticed. The proxy should read like an ordinary service client: each completion callback should plainly raise its own named event. Subscribers must see exactly the same notifications, arguments and ordering as today.

Right now every On…OperationCompleted method in this part of the proxy tests a two-letter field such as co, cp, cq and so on up to cz. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with either a plain AsyncCompletedEventArgs or an operation-specific args type. The field only relates to an event like CloseTaskCompleted or GetQueueTasksCompleted through custom add/remove accessors elsewhere, which Combine and Remove into that same field. Reading a callback on its own, I can't confirm that OnCloseTaskOperationCompleted fires CloseTaskCompleted. It fires co, and I would have to find the accessor that writes co to know.

The cause is the accessor layer itself. The companion file is replacing those hand-written add/remove blocks with field-like events, for example GetStorageIdentityCompleted and OpenSessionCompleted. The routing-schema callbacks in another file are getting the same treatment, with da and db becoming LoadRoutingSchemaCompleted and SaveRoutingSchemaCompleted. Once an event is field-like, the compiler supplies the backing store, and inside the declaring class the event name can be null-checked and invoked directly. The two-letter fields then have no accessor writing them. Every callback here has to switch to the event name, or it would test a field that is never populated. I assume the events for CloseTask through GetPostponedTasks are converted in the same way, but I'll check their declarations before I rely on that.

Another option is to keep the custom accessors and just rename the fields into something descriptive. That keeps a layer of boilerplate whose only job is to do what the compiler already does for field-like events. It also keeps the hazard the old doc comments warn about: an add and a remove pointing at different fields. Raising the event by name removes that whole class of mismatch, so I'm going with field-like events and direct invocation.

The behaviour has to stay identical. The null check stays in each callback, so a completion with no subscriber is still dropped silently, and that includes an Error. The comments on CloseTask, RouteTaskDocuments, CancelTask and DestroyTask describe exactly that, and they stay accurate. The void operations (CloseTask, RouteTaskDocuments, CancelTask, DestroyTask, SendTask, SetCurrentTask) keep passing AsyncCompletedEventArgs built from Error, Cancelled and UserState. The operations with a result keep passing invokeArgs.Results into their typed args: SendBatchToStage, SendDocumentsToStage, GetCurrentTask, GetAvailableQueues, GetQueueTasks and GetPostponedTasks. So reading the result after a failure still throws, and a nil Task[] still arrives as null. Handlers still run in subscription order, because field-like events combine delegates the same way.

Beyond this file, the field declarations co…cz and their siblings probably need to go once nothing references them, or they become dead members. The same substitution is needed in every other partial file whose callbacks still use a two-letter field. The delegate and event-args types these callbacks use are now declared in their own new file, so I'll make sure every handler type named here resolves there exactly once. After that, a search for any remaining use of the short fields should come up empty.

A test should subscribe to a few representative events, such as CloseTaskCompleted, SendBatchToStageCompleted and GetQueueTasksCompleted. It should drive their completion callbacks with both successful and faulted InvokeCompletedEventArgs. It needs to pin down that the handler fires once with the right sender, Error, Cancelled and UserState. It should check that the typed Result matches on success and throws when Error is set. It should also confirm that unsubscribing stops delivery, and that completing with no handler attached raises nothing and does not throw.